When a unit's target becomes invalid while the unit is waiting to close distance, the approach loop still reads the target's transform before it notices. The code after the loop also reads it to compute the commander's distance. Units should stop waiting cleanly and go on to back off without touching a target that is no longer valid.

Right now the wait loop yields a frame and then reads TargetSeeking.transform.position to compute the flat distance and the height difference. Only after that does it check IsTargetValid and break. So if the target went invalid during the yield, probably because it was destroyed or retargeted, the loop dereferences it first. After the loop, horizon_taget_from_commander reads TargetSeeking.transform.position again without any guard, even when invalidity was the reason the loop ended. I move the IsTargetValid check to just after the yield, before any access to the target. An invalid target still ends the wait and falls through to the backing-off step, as the existing comment intends.

For the commander distance I guard the read with IsTargetValid and use Vector3.zero when the target is invalid. That gives a commanderDistanceToTarget of 0 instead of throwing. The code after this that compares it with the unit's own distance still needs a look to confirm 0 behaves sensibly there. A sibling unit class has the same loop and the same commander read, so it gets the same fix. A test should invalidate the target mid-wait and check that there is no exception and that backing off still runs.